In the PDF merge service, the private helper that merges the source PDFs into the output is named as if it initializes a memory stream. It actually receives a file stream opened for writing, so the name misleads readers. It should be renamed to say what it really does.

Today the public merge routine opens pathToSave with File.Open in FileMode.Create and FileAccess.Write. It then passes the path list, the Document and that file stream to a private static helper called InitMemoryStream. The helper checks its arguments with CheckHelper.CheckNull and merges into whatever Stream it is given. It never creates or initializes a MemoryStream. The name probably dates from an earlier design, and now it sends anyone reading the call site looking for a memory buffer that isn't there.

I'll rename it to MergeIntoStream and keep the signature and body as they are. The parameters stay IList<string>, Document and Stream, so behavior doesn't change. The method is private, so the only thing to update is the single call inside the using block, though a quick search for other references is still worth doing. I'm not splitting or restructuring the method, because the goal is only clarity. Existing merge tests should keep passing unchanged. A new test isn't really needed, but one that checks a merged file is written to pathToSave would guard the behavior.